The pages that send settings or calibration frames over the serial port check the connection against differently named states (Opened, CONNECT), so the checks don't agree. Each page should test the same "port is open" state so the "串口未连接！" warning behaves consistently.

Before sending, this page checks `com.State` against `SeralState.Opened` in two places. One is the path that builds the time-stamped frame from `iset_time`. The other is the header-only calibration frame built from `ImuSetMsgHead`. Another page does the same check against `SeralState.CONNECT`. The state names should all match one member. I am standardising on `SeralState.Open`. The enum and whatever sets `com.State` are probably being reshaped alongside, and that still needs a look to confirm `Open` is the value assigned once the port succeeds.

I am only swapping the compared member and leaving the rest untouched. The warning text, the early return and the frame building stay the same. Inventing a bool or an `IsOpen` wrapper here would just add a second source of truth. I need to search the project for any leftover `Opened` or `CONNECT` references so nothing fails to compile. A test should confirm that sends are refused with the warning when the state is not `Open` and go ahead when it is.